The physical-inventory save test in AlmacenTests leaves the main window's waiting splash still running on a background worker when its form is disposed. That can cause flaky failures or interfere with later tests. The test should finish only after that background work has ended on its own.

Right now the test fills the FISICO cell with "97.5", clicks TSGuardar, checks that TSEnviar is enabled, and then leaves the Using block. It then queries inventariofisico for the saved row. Saving apparently starts the main window's waiting splash through FormPrincipal's bgwEspera worker. Nothing waits for that worker, so it may still be busy when the form is disposed or when the next test starts. That is probably the source of the intermittent trouble.

The worker finishes by itself, so I don't want to cancel it or change production code. Inside the Using block, after the TSEnviar assertion, I'll get the default FormPrincipal instance through My.MyProject.Forms and loop on Application.DoEvents while bgwEspera.IsBusy. Pumping messages lets the worker's completion callbacks run on the UI thread, which a blocking wait would not allow. The loop has no timeout, so a worker that never finishes would hang the test. I accept that because the splash ends on its own. The database assertion stays unchanged.